Instant (zero-duration) scale steps in a HUD text's scale-effect sequence are never applied, so the text skips straight past them. They should snap the text to that step's scale, adjusted by the text's scaling factor, and the next step should animate from there.

When the update picks up the current ScaleEffect, the first check is whether scaleEffect.duration <= scaleTimeAcc. scaleTimeAcc is reset to 0.0f and probably never goes negative, so a zero-duration effect always satisfies that check. It lands in the "finished" branch, which only captures startedScale, resets the timer and advances the index. The dedicated zero-duration branch below it is therefore unreachable. Even if it were reached, it records startedScale before setting the scale, so the next effect would interpolate from the stale scale. It also assigns scaleEffect.scale without multiplying by scalingFactor, unlike the scaled value the effect should produce.

I'll make the finished branch require duration > Mathf.Epsilon. That lets instant effects fall through to their own branch, which means anything at or below epsilon, including negative durations, counts as instant. There I set localScale to scaleEffect.scale * scalingFactor first, then capture startedScale, then reset the timer and advance the index. A test should run a zero-duration step followed by a timed step. It should check that the scale equals scale × scalingFactor right after the update, and that the following interpolation begins from that value.